The calibration tone's enum members have short, cryptic names: CalToneOut.Both, CalToneFreq.Hz440, CalToneSweepFreqStep.O3 and CalToneSweepTimeStep.T0. Reading O12 or T1 tells you little, and "Both" does not say which outputs are meant. The project is moving its device enums to self-describing member names, as it is doing for VolBoost elsewhere. The calibration tone's selection lists have to follow that naming. The text the user sees, the order of the entries and the byte codes sent to the device must all stay exactly as they are now.

In its static setup, CalTone builds four ParamEnumViewItems lists. Outs holds MAIN, AUX and MAIN + AUX. ToneFreqs holds 1000, 440, 442 and 444 Hz. SweepFreqSteps runs from Octave down to 1/24 Octave. SweepTimeSteps holds 100 ms and 1 s. Each entry pairs its display text with the byte value of an enum member. The members have terse names: Both for the combined output, Hz1000 and Hz440 for the frequencies, O1 to O24 for the octave fractions, T0 and T1 for the time steps. T0 standing for 100 ms is especially misleading.

The enums are being renamed to a descriptive scheme in the same effort. The output member becomes MainAux, the frequencies become Freq_1000 and so on, the sweep steps become Octave and Octave_1_3 up to Octave_1_24, and the time steps become Time_100ms and Time_1s. VolBoost is getting the same treatment, with VolBoost_OFF, VolBoost_5dB and VolBoost_Count. Once the members are renamed, these lists no longer compile until they use the new names. So the job in this file is to point every entry at its renamed member.

I will not add compatibility aliases with the old names next to the new ones, even though C# enums allow duplicate values. Aliases would keep both names alive, and the cryptic names are what this work is meant to remove. A clean rename is clearer. The compiler will find every leftover reference, so the rest of the project can be fixed with confidence.

The risk is in the values, not the names. The device reads these bytes, and a ParamEnumViewItem only carries the byte cast from the member. If the new member names for any of these enums are given different numeric values, the lists would silently send wrong codes. I need to check in the enum definitions that each renamed member keeps its old number: MainAux where Both was, Octave_1_24 where O24 was, Time_100ms where T0 was. I also need to make sure the order of the entries stays as it is, since the order is what the UI shows. The Text strings stay the same.

Other places probably use these same enum members too. The CalTone payload handling in this file, range checks against a count member, and any UI code that compares against CalToneOut.Both all need a look, and the build will point them out. The change to VolBoost in the MPR50Ifb processor, including the "below VolBoost_Count" wording in its comment, belongs to the same sweep.

A test should pin down the full contents of all four lists after the static setup runs: the exact texts, their order, and the byte values, as literal numbers compared against what the lists held before. That way a later change to an enum's numbering shows up as a failure and is not hidden behind a rename. A round trip would also help: read a CalTone payload that carries each code and check that the matching view entry is the one the UI would select.